TutorialWidget has two confusingly named private fields. The one that stores the number passed to Show is called "Level", but it holds a zero-based level index, and GameController already says "levelIndex" for that. The FadeHandler field is called "Fader", which doesn't match how other widgets name their fade handler. Please rename both so the names say what they hold and match the rest of the codebase. This is a pure readability cleanup, part of a wider pass over unclear names. Tutorial behaviour, completion checks and fading must stay exactly the same.

TutorialWidget keeps a private int called Level. Show(int id, int step) sets it, ShowDelayed reads it back to call Show again, and the completion detection reads it, comparing it against 0, 1, 2 and 3 to decide which tutorial's move conditions apply. Those values are zero-based positions, so "Level" reads like a one-based level number or a level id. Elsewhere the project is settling on the word index for this. GameController stores levelIndex, and in the same pass its accessor becomes GetLevelIndex instead of GetLevelId. It also separates the one-based levelNumber it logs from the id string that keys stats. So calling this field LevelIndex follows the project's vocabulary and helps the tutorial checks read correctly.

The FadeHandler field is named Fader, and MovesWidget calls its own handler fade. I'll name it Fade. The match is close but not exact, because this file uses PascalCase for its fields: Step, Visible, TopTutorialBox. Lowercasing one field would clash with its neighbours, so I'll keep the local capitalisation. I considered leaving Fader alone, since it isn't wrong. But the point of this pass is that one concept gets one name, and the handler is called with Update, Show(1) and Hide(1) just as in the other widget.

Both fields are private, so the rename stays inside this class. Fade is used in Update, in Show and in Hide. LevelIndex is used in Show, in all four tutorial blocks of the completion detection, and in ShowDelayed. I need to catch every one. Missing one would fail to compile rather than change behaviour silently, which is reassuring. I won't rename the id parameter of Show or the id parameter in the completion handler, because that one is a shape/group id compared against 0 and 1, a different thing. Renaming the Show parameter to match the field is tempting. I'll hold off because it widens the change for little benefit. Anything outside the class is untouched. ShowDelayed is probably invoked by a string name, but its method name stays the same, so that link is fine. The Step sentinel of -1, the dx/dy thresholds and the SetAlpha(0) reset before the fade-in all stay exactly as they are.

One more thing to check: Unity serialises fields by name, but only public or serialised ones. Level and Fader are private with no attribute, so no scene or prefab data can be lost. It would still be worth confirming that nothing serialises them by reflection, though that seems unlikely.

There's no new behaviour to test. A regression check should confirm that each of the four tutorials still appears, that tutorials 2 to 4 advance their step on the first correct move, and that each hides on the finishing move. It should also confirm that the fade-in and fade-out still run when boxes are shown or hidden. Compiling cleanly is the main guarantee, and playing the first four levels confirms the rest.